When several Simocode Pro V modules are imported, the fallback slot search in GetSlot can hand back a slot that already holds a module. The second module is then placed on top of the first. The import should only pick a free slot whose type is accepted by the article's slot assignment. If no preferred slot was found, the fallback should return nothing instead of failing.

In GetSlot, the slot implied by the imported position is tried first. If that does not fit, the loop walks all slots and returns the first one whose SlotType.SlotId matches any entry in the article's assignment. It never checks whether that slot is already occupied. So two imported modules of the same kind both land on the first matching slot. The final fallback does check HasModule on preferredSlot. But it dereferences preferredSlot directly, and preferredSlot can probably be null when the position does not map to a slot, which would throw.

I'll add a !slot.HasModule(LocalSolutionGraph) condition to the loop, ahead of the assignment check, so occupied slots are skipped. This is simpler than tracking used slots separately, and it matches how the last-resort branch already decides. The fallback gets an explicit null check on preferredSlot. The doc comment should now say "first empty slot". Tests should cover two modules of the same type going into distinct compatible slots, a null being returned when every compatible slot is full, and a null preferredSlot giving null without an exception.